Calling Validate() on a model whose properties point back to it, such as a child that references its parent or a model that contains itself, recurses without end and crashes the app with a stack overflow. Validating cyclic model graphs should finish, still report any invalid property, and leave the model able to be validated again later.

Validate() reads every property from GetProperties(this). For each one it calls Validate(property.Name, value, this) and then ValidatePropertyValue(value), and any failure marks the model invalid. ValidatePropertyValue probably calls Validate() again when the value is itself a model or a collection of models. If the graph loops back, the same instance is validated again while its first validation is still running, and nothing stops the recursion. I'll check what ValidatePropertyValue does with nested values to confirm this.

I'll keep a per-instance flag that is set while Validate() runs. A nested call that finds the flag set returns true straight away, so the cycle breaks and the outer call still computes and sets IsValid for that model. Returning false there would mark the parent invalid because of the loop itself. I reset the flag in a finally block so an exception from a property getter does not leave the model stuck and unable to validate again. Tests should cover three things: a self-referencing model and a parent/child cycle both finish, an invalid property anywhere in the cycle still makes the outer result false, and a second Validate() call after a throwing getter runs normally.